Two local variables in the file utility class have misleading names. In WriteAllText, the variable holding the target file is named as if it were a parent directory. In the copy helper, the source file's variable carries an unclear "prou" prefix. Rename both so readers are not misled, without changing behaviour.

WriteAllText builds a FileInfo from the target path and stores it in parentDirectoryInfo. It then checks and creates DirectoryName before writing. The object is a FileInfo for the file itself, not a DirectoryInfo for the parent, so the name suggests the wrong type. A reader could expect it to be the directory and use it as one. In the copy routine, the FileInfo for sourceFileName is called prouFile. The meaning of "prou" is unclear, and the name hides that this is the source side of the copy, whose IsReadOnly flag drives the attribute handling.

I am renaming them to fileInfo and sourceFile. Both are method-local, so no callers or other files need to change. I am not wrapping the directory in a DirectoryInfo, because only DirectoryName is needed and a rename keeps the change purely cosmetic. Existing tests should pass unchanged. At most, a check that writing to a path with a missing parent still creates the directory confirms nothing shifted.